Two loot tests in the test class each build a GrantLootAction by hand. Each one targets the owner, points it at the weighted table, asks for at least one roll, runs it on the hero and waits three frames. The copies can drift apart, and every new loot test would need the same boilerplate again. I want one shared way to grant a single roll of a table to the hero in these tests. The assertions in each test should stay as they are.

Right now both tests make a new "Grant" GameObject and add a GrantLootAction to it. They set the target to CATargetType.Owner, set lootTable.value to the table and minimumRollCount.value to 1, call Run with a CATContext on the hero's GameObject, and then call StandIn.RunFrames(3). Only after that do they assert. The first test checks the Sword in the Hand slot, 10 gold from the IVirtualCurrencyService and 150 experience. The second checks a count of 4 in Bag0 and an Amulet in Bag1. Apart from the table they use, the setup is the same in both.

I'll pull those steps into a private static helper that takes the WeightedLootTable and the InventoryManager. I'm putting the frame wait inside the helper as well, because the assertions rely on those three frames having passed. If each caller had to remember the wait, the timing could drift apart again. I'm keeping the helper narrow, with no parameters for roll count or target, since both callers use the same values. Each test now keeps its own arrange and assert steps around a single call to the helper, and no assertion values change. There's nothing new to test, so the existing assertions have to keep passing.